The Rename Blocks dialog is out of step with the shared block preview dialog it builds on, and it shows name conflicts as an error even though those blocks are only skipped. It should build cleanly again, show skipped conflicts as a warning, and keep "Apply" as its confirm button.

Today the rename dialog's preview callback works out how many targets will be renamed, how many conflict and how many stay unchanged, then passes the summary to `SetSummary` with `error: err > 0`. It creates `ZBlockPreviewDialog` with `confirmVerb: "Apply"`. The preview dialog's parameters are probably now named differently: the summary flag is probably `warn`, and the confirm label is probably `confirmText`. So these call sites have to follow. That needs a look at the preview dialog's signatures, and at any other dialogs that use the same named arguments. "Warn" is also the right meaning here. A conflict does not block the operation; it only drops that block from the rename, which the summary text already says ("skip … with a name conflict").

I keep the logic exactly as it is. The condition is still `err > 0`, the message strings are the same, and the button still reads "Apply". Only the argument names change, which is the least I can touch. A test should check two things. With at least one conflict, the summary is styled as a warning and the confirm button stays usable. With no conflicts, the summary is plain. The `ConfirmGuard` prompt for renaming all blocks should still appear as before.